When a key is held down in the spectrum analyzer control, the repeat thread stops waiting between steps if one step throws. It then retries right away in a tight loop. It should keep the same paced wait after a failed step and still exit promptly once the key is released.

Today the wait between repeated steps sits inside the try block. The loop runs `updates` milliseconds in 50 ms sleeps and returns as soon as `keyDown` is false. If anything in the step throws, the empty catch swallows the exception and the wait is skipped entirely. The outer loop then comes straight back around without sleeping, so a step that keeps failing spins the thread and burns CPU for as long as the key is held.

I want to move the sliced wait out of the try block so it runs after the catch, whether the step succeeds or throws. I'm keeping the empty catch rather than reworking error handling, because the aim is only to pace the loop. The 50 ms slicing stays, so KeyUp still ends the thread within one slice of clearing `keyDown`, even after a failed step. A test should make a step throw while the key is held and check that repeats are still spaced out. It should also check that the thread exits shortly after key-up.